The headless test host cannot click objects whose names contain spaces, such as the title screen's "Tilt button" and "Draw button". It also prints nothing when a sound plays. Scripts need to click these objects by their full names and see sound playback, including whether it is muted, in the output.

The Host's command loop splits each script line into words in a. The "click" case passes only a[1] to Find, so "click Tilt button" looks up an object called "Tilt". The title screen scene now builds its control buttons as "Tilt button" and "Draw button", so these lookups fail. I'll join every word after the command with single spaces before calling Find. This keeps single-word names working and needs no quoting syntax. One edge case: a name with double spaces collapses, probably depending on how the line is split, but the scene names use single spaces. Other commands such as "drag" still take numeric words, so they stay as they are.

Host already forwards Engine.log and Engine.sceneLoaded to _out. I'll hook Engine.soundPlayed the same way, printing "sound " plus the clip name, with " (muted)" added when source.mute is set. Tests can then check that music or button sounds fire, and that they respect the mute state. A test should click a multi-word button and expect the matching output.